In the availability picker logic, the variable holding the matched availability fill entry is named `foundIndex`, even though it holds the entry object, not an index. This misleads readers, especially since `availableIndex` sits right beside it. Rename it so the code reads correctly. Behaviour stays the same.

The loop walks `picker.Items`, skips "Unavailable", and looks up the matching entry in `listAvailabilityFill` by `Description` using `FirstOrDefault`. The result is an entry or null, and its `StartTime` and `EndTime` strings are compared against `startTime` and `endTime` formatted as `hh\:mm\:ss`. On a match, `i` is stored in `availableIndex`. Calling that entry `foundIndex` suggests an integer position, which clashes with the real index variable and invites someone to use it wrongly.

I'm renaming it to `fill`, since it is one element of the fill list, and updating the null check and both property reads to match. It is a local variable, so nothing outside this block needs to change. The string comparison and its comment stay as they are. Behaviour is identical, so no new test is needed. Any existing coverage of picking the available index from matching start and end times should still pass unchanged.